Tapping the instant-powerup button a second time while the powerup bar is still animating its instant fill counts as a fresh use. The sound plays again, nInstantPowerUsed goes up again, and a second fill coroutine starts. The player should be charged only once for each fill.

At present the instant-powerup method checks only isActivePowerupBar (and isCooling further in) before it plays the clip, starts CompletePowerBar and increments SummaryManager.nInstantPowerUsed. CompletePowerBar fills the bar gradually, calling IncreasePowerupBarCompletion with a 0.1 second wait between steps. So there is a window in which isActivePowerupBar is probably still false. A second request arriving in that window passes the guard and charges again.

I'll add a private boolean that I set just before StartCoroutine and clear after the coroutine's loop ends. I'll also add it to the guard condition. I could try to lean on isActivePowerupBar, but it probably only turns true once the bar completes, and changing when it flips could affect other behaviour. A separate flag is narrower. One edge case: if the object is disabled mid-fill the coroutine stops and the flag stays set. That still needs a look. A test should trigger the instant fill twice in quick succession and assert the counter rose once and only one fill ran. A further request after the fill finishes should still be evaluated by the existing checks.